When exporting a document's blob to a file, a lock taken on the document before the export stays in place if writing the file fails. The document then remains locked for everyone. A failed export must still release any lock this method took.

Right now the method may call dbHelper.LockDocument(dInfo.Id) and remember in bUnlock that it owes an unlock. It then calls StoreBlobToFile and only afterwards calls UnLockDocument when bUnlock is true. Any exception from StoreBlobToFile, such as a bad directory, a disk error or a database read failure, skips the unlock. That leaves the document locked, and the existing comment admits it. The cause is plain control flow: the release is not on the exceptional path.

I'll wrap the StoreBlobToFile call in try/finally and move the conditional unlock into the finally. The exception still propagates to callers as before, and the success path behaves the same. I won't add a catch-and-log here, because swallowing the error would change what callers see. sFilename has to be declared before the try so it can be returned afterwards. One edge case I'll leave alone: if UnLockDocument itself throws inside the finally, that exception masks the original one. Behaviour is unchanged when bUnlock is false. A test should make StoreBlobToFile throw with bUnlock true and assert that the document ends up unlocked and the exception still reaches the caller.